In `getParentPosition` on the Sprite class, the local variables are named `p1`, `p2` and `p3`. These names say nothing about what each value holds, so the world-position calculation is hard to follow and easy to break when someone edits it. Please give the variables descriptive names that make the parent position, the transformed offset and the untouched local position clear. The method must return exactly what it returns today.

Today `getParentPosition` starts `p1` at zero and, when there is a parent, fills it with the parent's accumulated position. `p2` and `p3` both start as this sprite's `Position`. When a parent exists, `p2` is overwritten with `p3` rotated by `parentR` and scaled per axis by `parentS`, and the method returns `p2 + p1`. The reason `p3` exists at all is that `p2.X` is assigned before `p2.Y` is computed. Computing Y from the already-changed `p2.X` would be wrong, so `p3` keeps the unmodified input. The names hide that, so I'm calling them `parentPosition`, `offset` and `localPosition`. The new names make the roles plain: the offset is rewritten in place, and the local position is only read from.

This is purely a rename. I'm not merging `offset` and `localPosition` into one variable, because that would bring back the ordering hazard just described. I'm also leaving the nearby quirks alone: `parentR` is overwritten by the parent's rotation, `parentS` is fixed at (1, 1), and the root node returns its `Position` unrotated. The comments already describe those behaviours, and changing them belongs in a separate task. Nothing outside the method refers to these locals. A test should pin the existing outcome: a position of (10, 0) under a parent at PiOver2 should come out at about (0, 10) plus the parent's position, since scale is (1, 1) here. A root sprite should return its own `Position`.